In the raw-file validity check, the local variable that holds the first spectrum's scan filter is called `foo`. The name says nothing about what it holds, so the check is harder to read and review. It should get a descriptive name, and the check's behaviour must stay exactly the same.

The check runs when the raw file is not in acquisition and the mass-spec instrument can be selected. It fetches the scan filter for `FirstSpectrum` into a local named `foo`. It then reads `LowMass` and `HighMass` and sets `returnValue` to true only when that filter is non-null, low is greater than 0.0 and high is greater than low. The comment above explains this rule, but the placeholder name forces a reader to look back at the assignment to see what is being null-checked.

I am renaming the local to `firstFilter`, which matches the comment's wording about the first spectrum having a filter. This is a pure rename of a method-local. Only its declaration and its one use in the `returnValue` expression need to change, and the comparisons and calls stay exactly as they are. No other file depends on a local name, so nothing else has to change. Existing tests of the validity logic should pass untouched. If new tests are added, they should pin down the boundaries the comment names: a null filter, a low mass of 0, and a high mass that is not greater than the low mass.